Assigning any status to a calendar schedule currently turns it into an all-day entry, even when the status is Confirmed or Cancelled. Only Tentative should do that. Copying one schedule into another also loses the source's status, schedule type and parent id, so the copy can look and behave differently from the original. Both need fixing so schedules keep their real all-day flag and copies match their source.

The Status setter stores the new value and then sets _xallday to true unconditionally, whatever the status is. When reading from XML this mostly goes unnoticed, because the next step assigns XAllday from the "x-allday" element. The existing comment says that setter puts the file value back unless the status is Tentative. Anywhere else that changes Status, though, silently makes the schedule all-day. I'll guard the forced flag so it applies only when the value is ScheduleStatus.Tentative. The parse order stays the same: Status first, then XAllday. I'll reword that comment to match the new behaviour rather than move the logic elsewhere.

CopyFrom has a related ordering problem. It assigns XAllday through the setter before, and without, copying Status. So whether the flag is forced depends on the target's old status, not the source's. Copying other.Status just before XAllday makes the forcing follow the copied status. While I'm here I'll also copy XScheduleType and XParentId, which are currently left behind. Tests should check three things. Setting Confirmed or Cancelled on a non-all-day schedule leaves XAllday false, while Tentative sets it true. Parsing a tentative entry whose x-allday is false still yields all-day. CopyFrom into a target with a different status copies status, schedule type and parent id, with XAllday true only for a tentative source.